Every generated service client partial class (Admin, MainReport, Transactions, Masters, MISReport and others) carries its own private copy of the same proxy-closing routine. The copies can drift apart, and every new client needs yet another copy. I want one shared way to close a WCF proxy, used by all clients: abort if the channel is faulted, otherwise close it, and abort if closing fails. Every synchronous call site in these client classes should use it, with no change to what the calls return or to the errors they report.

Today each client partial class has a private static CloseProxy typed to its own client. AdminSrvClient, MainReportSrvClient and TransactionsSrvClient each hold an identical body. If the client's State is CommunicationState.Faulted, it calls Abort and returns. Otherwise it tries Close, and on a CommunicationException or TimeoutException it calls Abort. The MastersSrvClient methods in this file, GetSegmentMaster, SaveSegmentMaster, GetConsentFlag, SaveConsentFlag, GetFatcaDetails, SaveFatcaDetails, GetClientAMCChargesMasterDetailsList and SaveAMCChargesMasterList, all call an unqualified CloseProxy in a finally block. That is probably the same kind of private helper living in another part of the MastersSrvClient partial class.

The cause is plain duplication. The body never uses anything specific to the client type. It only touches State, Abort and Close, which every ClientBase proxy has. So one static method on ServiceFactory, which already hands out the proxies through GetMastersSrvClient, GetAdminSrvClient and the like, is the natural single owner. Putting the close logic next to the factory that creates these objects keeps their lifetime in one place. I could instead add a shared base class between ClientBase and each generated client, but that means touching every generated class declaration and fighting the code generator. A static helper taking something common to all proxies, such as ICommunicationObject or a generic ClientBase, needs none of that.

In this file every branch-login path and every cloud-database path calls the service inside a try, with the close in the finally. I'll change each of those calls to BelmeRa.ServiceFactory.CloseProxy. I'm fully qualifying it on purpose. The code sits in namespace BelmeRa.MastersRef, and other call sites already write BelmeRa.ServiceFactory.GetMastersSrvClient. The full name avoids any chance of binding to a leftover member named CloseProxy while the per-class helpers are being deleted, and it makes the new owner obvious to readers. The local BLL branch, which builds a CategoryMasterBLL, never creates a proxy and stays as it is.

There are a few edge cases. The shared method has to keep exactly the old order: check Faulted first and abort without trying Close, since Close on a faulted channel throws. It must still catch only CommunicationException and TimeoutException, so any other exception keeps surfacing as before. Because the close runs in a finally, an exception from the service call still propagates after the proxy is cleaned up, and the return values assigned inside the try are unchanged. GetMastersSrvClient is called outside the try, so a failure creating the proxy never reaches the close at all. That stays the same.

Other places have to change too. The private helpers come out of AdminSrvClient, MainReportSrvClient, TransactionsSrvClient and probably the MastersSrvClient partial that defines the one used here. Every call site in the MISReport, Admin, MainReport, Transactions and other Masters partials has to switch to the qualified call, or the build breaks. I still need to search the whole project for any remaining unqualified CloseProxy, including clients I haven't opened yet, and confirm that ServiceFactory gains a public static CloseProxy whose parameter type accepts every client.

A test should pin down the helper's behaviour on its own terms. A proxy in the Faulted state gets Abort and not Close. A proxy whose Close throws CommunicationException or TimeoutException ends up aborted without the exception escaping. A healthy proxy is closed normally. At the call-site level, a test through one of these methods, for example GetSegmentMaster on the branch path, should show the service result still comes back unchanged, and a fault from the service still reaches the caller with the proxy closed or aborted.